The layout code in UIBorder is hard to follow because its locals have opaque names. In the material float loop, and in MeasureOverride and ArrangeOverride, variables such as current, a, a2, b, rt and rt2 say nothing about what they hold. The code separately deflates by border and by padding, and clamps against the constraint, so these names make it easy to confuse the two insets or the outer and inner rectangles. I want these locals given descriptive names so the measure and arrange logic reads at a glance. Behaviour must stay exactly the same.

In MeasureOverride, the code scales the border and padding through UIUtility.AdjustForDefinition into two sizes named a and a2. Their sum is built into b. b is subtracted from the constraint, with each dimension clamped at zero by Mathf.Max, to get the child's available size. b is then added back onto the child's DesiredSize. With no child, b is returned as the desired size. ArrangeOverride builds a rect rt from finalSize and deflates it by the adjusted border into rt2. When there is a child, it deflates rt2 by the adjusted padding to get the child's finalRect. The loop that pushes materialFloatValues into the material calls its element current. None of these names says which inset or which rectangle it is. The comments already describe border and padding as scaled the same way in measure, arrange and BuildMesh, so it matters that a reader can match them up.

I plan to rename only. a and a2 become borderSize and paddingSize. b becomes insetSize, since it is the combined inset. rt becomes outerRect, and rt2 becomes innerRect, the area inside the border. current in the foreach becomes pair. I considered reshaping the measure code, for example folding the sum into a helper or computing the clamp differently. I won't do that here. Keeping the expressions identical means the change can be checked by eye for equivalence. The clamping at zero and the order of border-then-padding deflation both matter, and a rename cannot disturb them. finalRect and availableSize already read well, so they stay.

The renames are all to locals inside method bodies, so nothing outside these methods references them. No other file needs touching. I need to make sure every use is updated. b appears in the availableSize clamp, in both DesiredSize additions and in the no-child branch. rt2 feeds the padding deflation. Missing one would fail to compile rather than change behaviour silently. I'll also check that the new names don't shadow a field or inherited member on UIDecorator. That would probably only matter if a base member shares a name like innerRect, and it's worth a quick look.

Tests should lock in the behaviour rather than the names. Measure with and without a child should give child desired size plus border plus padding, or border plus padding alone. A constraint smaller than the insets should still hand the child a non-negative size. Arrange should place the child at the rect deflated by border then padding. The material float values should still be applied once and then cleared.